Loading a 3DS model fails when a mesh contains faces that have no material assigned, marked with material index -1. Lookup in the material list breaks on those faces, so the whole model cannot load. Such faces should still load and render using a plain default material.

In the face loop of M3DsReader, consecutive faces that share a material are batched. When a face's material differs from currentMaterial, the pending triangles are flushed into the current part, and a new part is fetched through ObjectModel.GetPart using materialList[currentMaterial]. The existing comment already admits that a face with index -1 fails there, because -1 is not a valid index into materialList. So one unassigned face aborts the whole read.

The smallest fix is at the point of lookup. When currentMaterial is below zero, I pass a freshly constructed Material instead of indexing the list. The batching logic needs no change, since -1 compares like any other index: a run of unassigned faces forms one batch, and a switch to or from -1 still flushes. Each switch to -1 builds a new Material, and whether GetPart merges those parts is probably worth checking. Tests should cover a mesh that mixes -1 and real material indices and loads without error, with the correct triangle counts in each part.